When the ghost flickers, humans who plainly have a line of sight to the flicker spot are not counted as seeing it. The ghost's own body at the spot blocks the view check. Anything that stands at the spot itself should not count as something in the way. Only real obstacles between a human and the spot should stop them from noticing.

Right now, for each human, the component casts one Physics.Raycast from the human's "Eyes" child, or from their position if there are no eyes, toward FlickerSpot. The ray is limited to the distance between them and uses DefaultRaycastLayers. The human goes into peeps only if that ray hits nothing. The ghost's own colliders sit at the flicker spot, so the ray probably ends on them and the human is wrongly counted as blind. I don't want to shorten the ray by a fudge distance, because that would let thin walls near the spot slip through. I'll use RaycastAll over the same span instead. A hit is allowed only when its transform IsChildOf this component's transform, which also covers the root itself. No hits still means the human is seen.

Other scene changes move the intro lamp and the letter. The tutorial tests change their timings to match. A test should check that a human in clear view is added to peeps, and that a human behind a wall is not.